The buffer-pool size calculation holds a megabyte value in a variable called `bytes`. That name misstates the unit right next to a division by 1024 into GB, which invites a wrong "fix" or a misread. The name should say megabytes so the conversion reads correctly. Behaviour must stay unchanged.

The memory size in MB comes from the configured max server memory when it is set, or from the server's PhysicalMemoryMb when that is positive. It is copied into a nullable double named `bytes`. When a configured limit exists it is capped at physical memory, and then it is divided by 1024 to give GB. The comment already says the value is in megabytes, so the name contradicts it. A reader could think the division is a bytes-to-KB step and "correct" it. I am renaming it to `megabytes` throughout. I am not changing the arithmetic or the nullability, and the Math.Min cap still runs only for configured limits.

The same cleanup is done for the PLE target in the assessment code, where `target`/`target2` become `scaledTarget`/`target`. This is a pure rename, so existing tests of BufferPoolGb should still pass. One of them should pin the 16384-on-8192 case giving 8 GB.